Network print queues cannot be chosen through the writer's settings string today. A value like \\server\queue passes the "network path" check but then fails the pattern match, so it ends up in the failure path (which the docs say throws). A value like //server/queue is not recognised as a network path at all and is treated as a local queue name. Either the usual backslash form or the forward-slash form should select the named queue on the named server.

Today ParseSettings only treats a value as a network path if it starts with a double backslash. It then runs printQueueRegex, but that pattern expects two forward slashes, a server with no forward slash, a forward slash, and then the queue name. No string can satisfy both checks. So \\server\queue always reaches the failure branch, which the doc comment says throws. And //server/queue skips the branch and is taken as a local queue name. The old comment admits this clash, so network queues are unusable whichever slash the user types.

I'll accept either separator in both places rather than pick one. The entry check will also accept a leading "//", compared ordinally since slashes have no case. The regex will allow two leading characters that are each a slash or backslash, a server part with neither kind of slash, one separator, and then everything else as the queue name. The regex is then the single judge of the path's shape. Mixed forms such as \\server/queue will pass too, which seems harmless. A queue name that contains further slashes stays intact, because only the first separator splits.

The server value passed on is currently the bare host name. I'll prefix it with a double backslash, because the print server lookup probably wants the UNC form. It is worth checking how printerName is consumed to confirm this. I'll update the doc comments for the regex and ParseSettings.

Tests should cover:
- \\srv\q and //srv/q both giving printerName \\srv and queue name q.
- A nested queue name keeping its inner separators.
- \\srv with no queue still failing.
- A plain name staying local.
- Empty settings leaving both names null.